The item-tool animation position helper in the TabTale.Zenmenia code claims to return a position, but it always returns a zero vector. Its real job is to set the hide and show target positions. Its signature should reflect that, so callers aren't misled into using a meaningless value.

Right now SetItemToolAnimPos builds a new Vector3 called targetPos and returns it untouched. The only real work happens in the switch on pTargetType, which assigns hideTargetPos and showTargetPos for the listed categories, such as Makeup_EyeShadow. For any category not listed, both fields stay as they were. The comment already admits the return value is always zero. That makes the Vector3 return type a trap: a caller could use it as a position and silently get the origin.

I'll change the method to return void, drop the unused local and its return, and trim the comment so it keeps only the true part about the fields being set. I'll leave the switch bodies and the fall-through for unlisted categories as they are. Callers need a look. Any that read the result must stop doing so, and the compiler will flag them. The method is private, so the search stays in this class. A test should check that each listed category still sets the same hide and show positions.